The scanner detection code assumes Windows. Under Mono on Linux, setting ParityReplace on the serial port is not supported, so port setup fails before the scanner is ever reached. Port names are also handled as if they were always "COMn": any name longer than five characters is cut to its first five, so a device path such as "/dev/ttyUSB9" becomes "/dev/" and cannot be opened or remembered as the scanner's port. The scanner check should work under Mono with full device paths, and behaviour on Windows should stay exactly as it is today.

Right now the first check sets up clsVariables._serialPort with timeouts and then sets ParityReplace to 0 unconditionally. Mono's SerialPort does not implement ParityReplace, so on Mono that assignment probably throws and stops the check. In the Apperson path, any CurrentPortName longer than five characters is cut to its first five when the port is opened, again when a port number is taken from the character after "COM", and again when the hot port is stored in strScanner_HotCOMPort. That is meant for Windows names with trailing junk, but every Linux device path is longer than five characters. So "/dev/ttyUSB9" becomes "/dev/", and the port-number branch reads "/" from it.

For ParityReplace I will skip the assignment when Type.GetType("Mono.Runtime") is non-null and keep it on .NET. Assuming the port uses no parity, the replacement byte never comes into play, so skipping it on Mono loses nothing. I prefer a runtime check to a try/catch around the assignment because it states the intent and does not hide other failures. clsScan sets the same property on the same shared port, so it gets the same guard.

For the names, the condition in all three places becomes CurrentPortName.StartsWith("COM") && CurrentPortName.Length > 5. I will change all three together so that opening, port-number extraction and storing the hot port cannot disagree about a name. I considered matching "/dev/" directly, but keying on the COM prefix is simpler. It leaves any non-COM name whole, and Windows names take exactly the same path as before. CurrentPortName already supports Substring and Replace, so it is probably a string, and the ToString() calls in these conditions can go. StartsWith is case-sensitive, so a lowercase "com" name would no longer be trimmed. Windows port names are probably uppercase, but that is worth a quick check.

A test should cover three things. On Mono, the check runs past port setup without an exception. A name like "/dev/ttyUSB0" is opened and stored unchanged. On Windows, "COM12" is still used whole, and a COM name longer than five characters is still trimmed to five both when opened and when stored, as today.